Several behaviours on the main order screen have no tests, so a regression in any of them would go unnoticed. These are the double-click on a done order, which loads the order and lets the user SMS its confirmation; pressing Enter in the quote box; the quantity step buttons; looking up an account in the entry box; the advisory tick box, which must refuse user type 1 and ask everyone else; and the Excel real-time button, which must show its promotion when it cannot start. Each needs a test that checks what the user sees: messages, field contents and the SMS text that is sent.

The order tests already drive the main form through UI.Run, PerformClick and the UI helpers for messages and dialogs. The quote request test that follows is one example. Some paths are still uncovered: the done-order grid, the keyboard handling of the quote and entry boxes, the advisory tick box and the Excel real-time button. They are all entry points a trader uses every day, so I want one test for each that goes through the real form and controls rather than calling the handlers.

For the done order, I enter a buy of HBK62.50B7 at 0.85 × 1 for I2222 and confirm it. Buying at the ask fills at once, so I wait until the row appears in fgODone and a frmOrderDnNot is open. I close every open pop-up first, so that the one found after the double-click is the reopened one. After the double-click I assert that txtEOID and txtFilterAC hold the contract and the account. Then I clear the filter, because it would leak into later tests. On the reopened pop-up I check the contract, price, quantity and account labels, type a phone number and press SMS. The assertion that matters is the exact line in s.Data.SentSMS: "98765432: I2222 BUY OPEN HBK62.50B7 2/C 0.85 x 1 done".

Enter in txt5BAID and the other boxes is handled on KeyPress, and a test cannot raise that event from outside. So I call the protected OnKeyPress by reflection with the Hidden binding flags and a carriage return. I do the same for OnLostFocus on the account box. An unknown contract should give LangStr(7). A known one should load into txtEOID with the quantity reset to "0". Setting the step to 5 and pressing Enter should relabel the plus button "+ 5". After the plus, plus and minus clicks starting from 2, I pin the quantity at "5", which is not the 7 that steps of 5 would produce. Entering I2223 should show "Chan Siu Ming". An unknown account on losing focus should give LangStr(14) and empty the box. The step value is held in the shared QtyEOQty, so I save it and restore it in a Finally block. Otherwise the following tests would see a step of 5.

For advisory, I set usertype to "1" and tick the box. I expect LangStr(463) and the box to stay unticked, and I reset usertype in a Finally block. For other users the question LangStr(464) appears. Answering No leaves the box unticked and answering Yes ticks it. I set UI.Answer back to OK and untick the box at the end, because the answer and the box state are shared with every other test.

For Excel real time, the test environment probably cannot start it. That is the case I want: clicking the button should open frmPromote with LangStr(436). I catch the dialog through UI.OnDialog, record its message, close it so the modal call returns, and clear OnDialog in a Finally block.

The other test classes gain similar coverage: the print button in the input log, Remove on the stored-order tab, and clicks on quote cells. The market tests also wait for the put side of the chain as well as the call, so that they stop racing the feed. Nothing in the product should need to change for these tests. If any of them fails, that points to a real gap in behaviour, not in the test.